The comparison page misbehaves when the portal runs without Windows authentication or on Mono. Saved filters and settings fail to load when no logon user is supplied. A stored working-hours flag that is not a plain integer can throw. Picking a named collection in the filter list is handled by its position rather than its id. Upper-casing grid headers keeps rewriting fields that are already upper case. The page should load and filter correctly in all of these cases.

Today GetUser takes LOGON_USER and cuts off the domain part. When the server supplies no logon user, that value is null or empty, so the Substring call either throws or yields an empty name. The user in Filters.xml is stored under the name GLOBAL.GetUser returns, which falls back to the process's user, so the sensible fallback is to return that name. Inventing a local default would not match what was saved. The working-hours checkbox runs Convert.ToInt32 on the attribute, which throws on anything that isn't an integer. Comparing the string to "1" gives the same result for "1" and "0" and treats anything else as unchecked.

The collection check uses ddlFilterSelection.SelectedIndex != 0. The list is probably sorted by name, as on the computers page, so "without selection" (id 0) need not be first. The index test then skips a real collection at position 0 and runs a lookup for id 0 elsewhere, so I test SelectedValue instead. For the row loop, I assign HeaderText only when it differs from its upper-case form; writing the same value on every cell probably marks the field as changed and may cause extra rebinding. Tests should cover an empty logon user, a non-numeric WorkingHours value, and a collection sorted ahead of "without selection".